In the lobby tutorial HUD screen, the two places that create the arrow tutorial overlay store the new object in a local called `obj`. That name says nothing about what the object is. The surrounding code already juggles several screens and panels (tutScreen, handTutScreen, hudScreen), so readers have to trace back to the Resources.Load path to see what `obj` holds. Please give that local a descriptive name in both places, with no change in behaviour, so the tutorial flow is easier to read and maintain.

Both places follow the same pattern. When no TutorialPanel is open (`tutScreen == null`), they load "Prefab/UI/ArrowTutorialPanel" from Resources and instantiate it as a GameObject. They parent it under `LobbyGenerator.Instance.transform.parent` without keeping world position, then set its local Z to -30 while keeping its local X and Y. After that, `SetController()` is called. The local is named `obj`, and right next to it sit `tutScreen`, `handTutScreen` and `hudScreen`. The generic name is the odd one out and hides the fact that this object is the arrow overlay.

I'll rename the local to `arrowPanel` in both blocks. It describes the prefab it comes from and fits the naming of the other panel and screen variables. I considered pulling the repeated instantiate, parent and position steps into a shared helper, since the two blocks are near-identical. I'm keeping this change to a rename so it carries no behavioural risk and stays easy to review; a helper can come later as its own step. Each `obj` is a local inside its own `if` block, so renaming it can't collide with anything outside those blocks. I still need to check that nothing else in either block, such as later statements past the part I'm editing, refers to `obj`. If anything does, it has to be renamed too or the code won't compile.

No other files should need changes, because the name never leaves its block. There is no behaviour to test. The check is that the code compiles, and that entering the lobby tutorial still shows the arrow overlay in front of the scene at Z -30 in both paths.